XMLImportException discards the message and inner exception passed to its constructors. As a result, Message holds only a generic default text and InnerException is null. Logs and error handling around XML import lose the actual cause. Both should carry what callers supply.

Both public constructors of XMLImportException take a message, and one also takes an inner exception. Each body only stores _errorCode, and neither chains to the base constructor. So the message and the inner exception never reach the base exception. Anything that reads ex.Message or walks InnerException sees a generic default rather than the import failure.

The fix is to chain to base(message) and base(message, inner), keeping the _errorCode assignment in the body. I prefer this to adding a separate message property, because callers and loggers already rely on Message. The sibling exceptions in the same namespace have the same flaw: ParsingException, TherapyDeviceDataException, InvalidSmartcardFormatException and UdfException. They get the same treatment. UdfException keeps its ErrorMessage and its doc comment is updated. A test should pin down that Message equals the supplied text, InnerException is the same instance passed in, and the error code is unchanged.